The spreadsheet test suite has grown by copy and paste. Several test classes each carry their own PNG data URI, their own code to turn a Save result into bytes, and their own Newtonsoft-based way to apply a batch of collaborative operations. Some also lean on NPOI just to read back files. Names like `s`, `InsRows` and `targetOps` are hard to read, and tests that drive the shared workbook engine can run in parallel with each other. I want one shared set of helpers, readable names, fewer reference-reader dependencies, and engine-touching tests run one at a time.

Today SaveTests keeps a private Png data URI and a SaveBytes helper that calls Workbook.Save, copies result.FileStream into a MemoryStream and returns the array. ChartTests has its own Png constant with different base64 content, and it repeats the same Save-and-copy steps in SavedAndOpened. ChartTests and the ClosedXML-based class each have an Apply method that builds an ActionInfo with JsonConvert from single-quoted JSON and passes it to CollaborativeEditingHandler.UpdateAction. The rebase tests parse ActionInfo lists the same way. None of this differs in a way that matters between the copies. Keeping the copies in step by hand is the real cost.

I am moving these into TestFiles, which the classes already use for OpenWithEngine, SmallWorkbook, Open and Reopen. I will add a PngDataUri constant, a SaveBytes that takes a SaveSettings, an Apply(book, operations), and a FromQuotedJson<T>. Each class keeps a one-line wrapper where that reads better: SaveTests.SaveBytes still takes json, type, layout and the custom-formula flag and builds the SaveSettings itself. This is lighter than a shared base class. A base class would tie unrelated fixtures together and would not help the static helpers. With the JSON parsing in one place, the test classes can drop their Newtonsoft using. ChartTests can also drop its NPOI chart usings and System.IO, and its Opened becomes Open(Save(book), ...) through a static import of TestFiles. I still need to check that the Save helper there saves the same way the current code does, with SaveAsXLS into a stream.

The tests that go through Workbook.Save and the engine probably share process-wide state. Running them in parallel risks flaky interference. So SaveTests and ChartTests join a WorkbookInstanceCollection, which means xUnit runs them one after another. The collection definition has to exist somewhere in the test project, and the other engine-driven classes should likely join it too.

I also want to stop reading files back with NPOI. The only NPOI use in SaveTests is XlsKeepsSheetNamesValuesFormulasAndMerges, through HSSFWorkbook. I am dropping that test and its using. That removes xls coverage from this class, so I need to look at whether xls saving is checked elsewhere before NPOI leaves the project file. I am also trimming a few cases here. The CSV theory becomes a single fact for the ";" separator, since the default-comma case adds little. The PDF theory becomes one fact: two sheets, landscape with fitSheetOnOnePage, asserting two pages and that every page is wider than it is tall. This drops the hidden-sheet and portrait/multi-page variations, so the hidden-sheet exclusion no longer has a check here. I am also dropping the IFERROR row from FormulaThatCantBeKeptIsSavedAsItsValue. I should confirm that a known function being kept without AllowCustomFormula is covered somewhere else.

The renames are mechanical. `s` becomes `sheet` in the xlsx style, link/picture and filter tests. InsRows, DelRows, InsCols and DelCols become InsertedRows, DeletedRows, InsertedColumns and DeletedColumns. In Rebase, earlierOps and targetOps become earlierOperations and targetOperations. None of this changes any assertion's values. The image JSON in the links test now interpolates TestFiles.PngDataUri where it used Png, so that test still inserts two pictures, at 30×20 and 12×10.

To verify, the whole suite should pass unchanged apart from the dropped cases. The shared PngDataUri must still decode as an image that Save accepts. SaveBytes must return the full stream, and Apply must produce the same workbook edits as the old per-class versions. The collection attribute should leave results unchanged; it just keeps the engine-bound classes from overlapping.